Report designer wizard: editing and creating reports does not behave correctly. If a user renames a report while editing it, saving fails, because the remote definition can no longer be found. Edits to a locally held definition appear to save, since the state shows Saved, but they are never written. New reports always show in the head office UI and on POS, ignoring the user's visibility choices. Saving should keep renames and edits, and new reports should follow the chosen visibility settings.

In the edit path, the code fetches the remote definitions and looks one up by `editView.ReportName`. That is the name the user has just typed. After a rename, nothing matches, `FirstOrDefault` returns null, and the next line setting `rd.ReportName` throws. I will match on `_reportDefinition.ReportName`, the name the report had when it was opened. If the remote list has no entry, I fall back to `_reportDefinition` itself so there is always an object to update. Matching on the old name and then assigning the new one handles the rename correctly. In the other branch, `def` gets its name, flags and modified date updated, and then `panel.ReportState` is set to Saved without anything being persisted. I will add a `ReportDefinitionService.SaveDefinition(def)` call so the state matches reality.

In the create path, `DisplayInUi` and `IsPOSReport` are hard-coded to true. They should take the `showInHeadOffice` and `showOnPOS` values. I also want to drop the `CompanyCode` assignment. It goes through `int.Parse` on `cCompany.CompanyCode.ToString()`, which probably throws when the nullable code has no value and throws when a long code exceeds the int range. I still need to check that `INSERT_SCRIPT` or the insert path supplies the company code some other way. Otherwise new rows could lose their company.

Tests should pin down four things. Renaming a report that exists remotely updates that record instead of throwing. Renaming one with no remote match updates `_reportDefinition`. The local-definition branch actually calls the save. A new report's visibility flags match the user's selections, including the case where both are false.